A Timespan counted in months or years turns into too many dates. It counts every calendar day in the span instead of only trading days, so a one-month span reaches back well before a month ago. It should yield exactly the trading days within the span.

For TimespanTypes.Months and Years, the code sets numberOfDates to the total calendar days between currentDate and the date that many months or years back. That count includes weekends and probably holidays. The dates produced afterwards appear to be trading days, so the extra count pushes the earliest date too far into the past. I'll keep the same day range, walk it back from currentDate with Enumerable.Range, and count only days where IsStockMarketDay holds. This is a small fix that leaves the rest of the conversion alone. It does mean adding System.Linq to that file. Whether the range bounds line up exactly with how dates are generated still needs a check at the month edge.

The test in this file builds a one-month Timespan and calls ToDates. It asserts that the earliest date is later than DateTime.Today.AddMonths(-1). It asserts that the trading day before that earliest date is on or before a month ago, so the span is neither too short nor too long. It also asserts that every date is a stock market day. It needs System.Linq for Min.